The test project keeps its own JSON helper, a small generic class that wraps Newtonsoft for deserializing and serializing. The app already registers a JSON converter for production through its dependency installer, so the tests exercise a parallel copy rather than the real one. If the two ever drift, tests could pass while the app fails. The test harness and the tests that build JSON helpers should use the app's converter, and the duplicate should go away.

Right now the test helper file defines a sealed `Json<T>` that implements `IJsonDeserializer<T>` and `IJsonSerializer` by calling `JsonConvert` directly. `TestApp` uses it in two places. It loads configuration with a `Json<Dictionary<Cfg, object>>` passed to `Configuration.Load`, and `NewApi` builds the `Api` with a `Json<UsersDotAuthorizeResponse>`. Another test, the one that checks that estate and tour lists come from the service and the cache, builds `Json<Estate[]>` and `Json<TourBadge[]>`. The app's `App.Di` namespace has `ProjectDependencyMonoInstaller.JsonConverter<T>`, which is probably what production wires in. I'll delete the local class and construct that nested converter at each use site instead.

Once `Json<T>` is gone, the `Domain.Contracts` import has nothing left to serve, so I'll drop it and add `using App.Di` in both files. Before that I need to confirm that `JsonConverter<T>` is reachable from the test assembly and has a parameterless constructor. I also need to confirm it implements both interfaces, since `Configuration.Load` takes the same instance twice. Its settings may differ from plain `JsonConvert` defaults, for example in how it handles enum keys for `Cfg` in the settings file. The config-loading path and the estate/tour list test should show whether round-tripping still works. Separately, the `Frames` helper awaits via `Until` instead of an inline `RunUntil` assert. That is unrelated to the JSON change.